The tree-parts service client can create and delete quick-start trees and tree groups, but it has no way to put individual tree nodes into them or take nodes back out. Callers that build quick-start selections or tree groups therefore stop at an empty container, and the test suite cannot check the whole quick-start workflow: add nodes, sort them, read them back, remove one, delete the quick-start tree. The client should offer adding and removing single nodes for both quick-start trees and tree groups, matching what the service exposes.

The client proxy class wraps each web method with a SoapHeader attribute carrying ManagedSoapHeaderValue and a SoapDocumentMethod attribute in the service namespace, using literal use and wrapped parameters. Each wrapper then calls Invoke with the method name and an object array of its arguments. Delete_Tree_Group is one example, taking a tree and an id. Quick-start trees and tree groups can be created, deleted, sorted and read through this proxy, but nothing lets a caller add or remove the nodes inside them.

I'll add four wrappers in the same style: Add_QS_Tree_Node, Delete_QS_Tree_Node, Add_Tree_Group_Node and Delete_Tree_Group_Node. Each takes three decimals (tree, id, node) and returns void, the same as Delete_Tree_Group. I'm keeping the same attributes and Invoke pattern rather than some generic helper, because the SOAP layer binds by method name and attributes, so each operation needs its own method. The server-side operations with these exact names still need to be checked so the actions match.

A test should cover the whole path. Add a quick-start tree, add nodes 4 and 3, save a sort order, and expect Get_QS_Tree_Nodes to return 3 then 4. Adding a node that doesn't exist, such as 99, should come back as a SoapException. Deleting node 3 should leave only 4, and deleting the quick-start tree should leave only qsid 1. Tree-group node add and delete probably deserve a similar check later.